When a player leaves the game to watch a rewarded video or to share, and comes back after a while, the return is treated as a wake-up and an extra interstitial may be requested. Returning from our own video or share should not count as a wake-up. Also, trying out a music track should play it without saving it as the player's choice.

The focus handlers in GameManager already clear waitForRating and waitForShare on return, but they do not reset showWakeupAds. A long absence probably still ends in the wake-up interstitial being requested. For the rewarded video, ADSController calls rewardBasedVideo.Show() without setting waitForAds, so the return is not known to be from the video. I want to fix this where the app leaves, not by changing the wake-up time limit. I will set GameManager.Instance.waitForAds before Show(), and clear showWakeupAds in both focus handlers when the rating or share wait ends. I still need to check what the waitForAds branch does with showWakeupAds.

For music, UpdateMusic reads PlayerPrefs "MusicType", so a try-out probably replays the saved track. Reading GameManager.MUSIC_TYPE instead lets it play the in-memory choice. I still need to confirm that tryOutMusicClick sets that value without saving it.

The tests should go focus off, run 11, then focus on around the video and around the share. They should assert that "interstitial_wakeup" never appears in EngineHost.Asked and that the gold reward is still paid. After a try-out of track 1, music1 should be playing while MusicType stays 0.